The fragment that starts today's workout and shows workout counts carries some noise. The click handler stores the result of starting the workout in a variable that nothing reads. The monthly and total counters compare the WorkoutStarted flag against true. The code should read more plainly and build without unused-variable warnings, while the workout start, navigation and counts behave exactly as they do now.

In the trainingButton click handler, the result of awaiting StartUserWorkoutAsync goes into isStarted, and nothing uses it. The intent to WorkoutPlayerActivity opens whatever the value is. I want to keep the await, because the comment says the player opens only after that call returns. Only the unused assignment goes. I am not adding a check on the result here. That would change behaviour, and whether a false result should block the player is a separate question.

The three counters filter workoutHistory with WorkoutStarted == true. Dropping "== true" only compiles if WorkoutStarted is a plain bool. If it were nullable, the shorter lambda would fail to build rather than quietly change the counts. So the compiler confirms the rewrite keeps the same meaning. The month-and-year matching, the null-conditional on workoutHistory and the "0" fallback all stay as they are. This is the same tidy-up being done in the other fragments, such as collapsing if/return-true/return-false into a direct comparison. There is no logic change to test. A quick check that the counters still show the same values for a history with both started and unstarted entries, across this month and last month, is enough to pin down that nothing moved.